In battle, the first map's weak monster never uses a skill on the party. Its condition record should fire on its second turn, use a skill that strikes a member, name that skill in the battle message, and let the battle go on to its end.

Right now every monster's five skill slots in monster_skill_tbl are 80, 81, 82 and two -120s. The comment says those three are skills that no player group holds. So even if monster 8's condition record fires, there is nothing in its slots that can strike a member. The other files give the weak monster a behaviour row that uses action 107 on its second turn. That row has to land on a real striking skill. Skill 0 is the one that hits a member, so I put 0 in monster 8's first slot in place of 80 and keep 81 and 82. I change only that one monster rather than the whole table, so every other monster keeps the skills it has today.

I'm inferring that action 107 maps to the first skill slot. That still needs a check against emy_event_chk. The test should pin down that "スキル0" shows up in the battle text on monster turn 2, that the hero's HP drops, and that the battle still ends with "戦闘に勝利した！".